Every call to CreateChildTreeNodeItemsForDataItem and CreateTreeNodeItemDataItem on TreeNodeHelper has to spell out disableSecurity and withoutLockInfo, even though most callers want neither. Ordinary callers should be able to pass only the type and item, and get normal security and lock info.

Both methods take a NodeObjectType, a TreeNodeItem, and two required booleans, disableSecurity and withoutLockInfo. Callers that only want the normal behaviour still have to write false, false, which is noise and invites mixing up the order of two adjacent bools. The cleanest fix is to give both parameters a default of false. I prefer that to adding overloads because it keeps one implementation and one signature per method. Existing call sites that pass all four arguments compile unchanged.

Defaults on a public class method only take effect when the caller holds a TreeNodeHelper. If a caller goes through ITreeNodeHelper, the interface's own declaration decides. So the interface probably needs the same defaults, or that call site still has to pass both flags, and I need to check the interface. I also need to check that no existing overload now clashes when called with two arguments. A test should pin down that a call with two arguments behaves the same as one passing false, false: security is applied and lock info is loaded.